A few explanatory comments in the weekly report core code run past the line width the rest of the code keeps to, so they wrap awkwardly or need sideways scrolling in editors and reviews. They should fit that width while keeping their wording and meaning, with no change in behaviour.

Two comments in this method overrun the width. One notes that userPage is still a query, so the loop over it goes back to the database apart from the earlier join. The other notes that taskSpentTimes is already in memory, so matching each user and project pair adds no database round trips. Both say something useful about query cost, so I keep every word and only move the break points. Rewording or shortening them could blur that meaning. The surrounding code stays exactly as it is.

The same cleanup belongs in the other files of this namespace. One has an overlong comment about anonymous types being rebuilt for each optional filter. Another has the continuation lines of the userGroups query sitting one column off from their "from" clause, and they need re-aligning. Since nothing executable changes, no new behavioural test makes sense. The build should still pass, and any width or format check the project runs should report no lines over the limit.